Two small bugs need fixing. The character-replacement helper drops the last replacement character, so the final char in its list is deleted instead of replaced. Restoring a saved layout also makes docked windows grow each time. Replacements should map one-to-one, and restored dock sizes should match what was saved.

The replacement loop walks `charsToReplace` and picks `replacementChars[i]` only when `i < replacementChars.Length - 1`. That is an off-by-one. When both arrays have the same length, the last character to replace never gets its partner and is replaced with "". The right guard is `i < replacementChars.Length`. That keeps the empty-string fallback for when the replacement array really is shorter, and it never reads past its end. A test should pass equal-length arrays and check that the final char is swapped, not removed. A second test should pass a shorter replacement array and check that the extra chars are deleted.

In the layout restore, the height of `DockedSize` is set to `docWnd.DockedSize.Height + int.Parse(sizeHeight)`. So the saved height is added to whatever height the window already has, and the width is taken directly. Every load grows the window. The saved value is probably the full height, so I use it as is, the same way the width is handled. A save/load round-trip should keep the size the same.